Nothing pins down the rule for moving a till to another location of its company. The move should be refused, with a ChangeLocationNotAllowed notice, while the current sale still has lines. It should succeed once the sale is empty, so a half-rung sale never ends up in the wrong store.

I am adding a test to the view-model tests, and no production code changes with it. The setup is SellingTests.SyncedTill, which probably leaves a sale with lines on the till. I add a second Location to the repository: Id 2, "Station square", CompanyId 1, so it belongs to the same company. Then I call LocationService.ChangeLocation twice inside pos.Run and script the prompts "ok" and "tap 2 Station square". The first call should return false and surface ChangeLocationNotAllowed. Before the second call I set GlobalState.IsEnabledChangeLocation to true, and that call should return true.

I still need to check how ChangeLocation treats the sale lines and IsEnabledChangeLocation. I need to know whether setting the flag is what represents the empty sale or whether a separate check exists. The test asserts the sequence of results, the message in the output, and that LocationId and LocationName become 2 and "Station square". That proves the move really updates global state and does not merely report success.